The Hadron module pages still reach the device adapter factory through a standalone `AP.Deps` namespace import. The dependency accessor now lives under Hadron's own `AP`, so this page should get its device adapter from there, which keeps it consistent with the rest of the Hadron code.

Today this page imports `AP.Deps` and calls `DeviceAdapterFactory.Create` with the `CpuEventsRoutingBinding` type to get the adapter it sets up before building the grid. In the sibling pages and verifiers, the accessor is being moved to `Hadron.AP`, with `Deps` reached as a member of it. The old using directive would then either stop resolving or point at the wrong holder. I import `Hadron.AP` statically and qualify the call as `Deps.DeviceAdapterFactory.Create`, which is the form the other Hadron module pages use.

I could fully qualify the call as `Hadron.AP.Deps`, as one verifier does, but the static import keeps this file's call sites short. The binding type passed in stays `Hadron.Bindings.CpuEventsRoutingBinding`, so the adapter's behaviour should not change. A check that the page still builds and creates an adapter bound to that binding type is enough. Other files that still say `AP.Deps`, such as the binding constructors, probably need a look too.